The PDF graphics surface in the report renderer is cluttered with needless casts. Throughout the copy constructor, the stroke handling in draw, the background-colour handling in the drawImage overloads and drawString, every call to paint, clip, stroke, composite, font, colour, fillRect and the font render context goes through an explicit cast of this, or of the source surface, to GraphicsBase. The casts add nothing and make the drawing code hard to read and review. Please tidy these calls so they read as plain member calls. Rendering output must stay exactly the same.

The copy constructor takes a source surface and copies its state. It reads source.stateWriter directly, so source is probably the same class as this, which already derives from GraphicsBase. It then copies the transform, paint, clip, stroke, composite and font, and almost every one of those calls casts both sides to GraphicsBase. The same pattern appears elsewhere. The stroke lookup in draw casts. The bgcolor save, fill and restore sequence in both drawImage overloads casts. So do the font and font render context lookups in drawString, including the TextLayout path used for strings with Hindi characters.

A cast of this to its own base class is only an upcast. In C#, calling a virtual or overridden member through the base type still dispatches to the most derived override, so for virtual members the cast changes nothing. Why the casts were written is unclear. They read like defensive noise, and they make short sequences such as save colour, set colour, fill, restore colour look far more involved than they are.

Before I drop a cast, I need one check. If this class, or anything between it and GraphicsBase, declares any of these members with new instead of override, the cast picks the base version and removing it would change which body runs. I need to confirm this for getPaint and setPaint, getClip and setClip, getStroke and setStroke, getComposite and setComposite, getFont and setFont, getColor and setColor, fillRect and getFontRenderContext. setClip in the copy constructor is already called on this without a cast, which suggests the uncast form resolves to the intended member. I still want to confirm the rest rather than assume it. The same check applies to overload resolution. With the static type now being the derived class, a more specific overload declared there could be chosen for fillRect or setColor. I'll verify nothing like that exists.

I'm deliberately not touching the logic. Only a BasicStroke maps onto PDF line-width, join and dash settings, so draw still branches on stroke is BasicStroke. The ApplyState call, the BeginText path and the ScaleBy20 font sizing stay exactly as they are. The drawImage calls that return the delegated result are not cast today and keep their current form. A wider refactor is not wanted here, for example folding the repeated bgcolor block into a helper. Keeping this a pure readability change makes it easy to review against the current behaviour.

Other files in the project probably carry the same cast pattern on their own subclasses. I'll look for them and apply the same change where it holds, with the same override-versus-new check for each. Nothing in the public surface changes, so callers need no updates.

For tests, the thing to pin down is that output is unchanged. A copied surface should carry the same paint, clip, stroke, composite, font and transform as its source. Drawing with a non-BasicStroke should still go through the outline-and-fill path. A drawImage call with a bgcolor should fill the rectangle and leave the current colour restored afterwards. drawString should produce the same text operators for plain text and still route Hindi text through TextLayout. If existing tests render a sample report to PDF, comparing content streams before and after is the most direct proof.